The extender base class is being split and reorganised, and this configuration manager no longer builds cleanly against it. It still imports service-and-DTO namespaces it no longer uses, and calls the extender disconnect with named arguments. It should compile against the new layout with no stale imports, while removing a virtual monitor still disconnects its extender, saves, and deletes its database row.

Two places in this manager disconnect a virtual monitor's extender. One is when an MGS configuration is removed; there a scalable extender is first flagged as ScalableMaster. The other is during an update, where a comment notes the database row goes even when updateExtender is false. Both call Disconnect(save: true, delete: true). The disconnect logic is probably moving with the rest of the routing code into the new partial files of BaseKvmExtender, and its parameter names may not stay save and delete. Named arguments would then break the build. Positional arguments only rely on the order, so I pass true, true and check that the first parameter is still the save flag and the second the delete flag. If the order changed, this would quietly swap the behaviour.

The imports of KVMProtocol_V3_ServicesAndDtos.Dtos, Common.ServicesAndDtos.Dtos and Common.ServicesAndDtos.IpFunctions look unused here now, so I drop them. I still need to confirm that nothing else in the file resolves through them. A test should pin down that removing a configuration, and the update path, still disconnect the extender and delete the database row.